When a panel request fails because the panel rejects the session's credentials, or answers Forbidden for a session whose own expiry has already passed, callers cannot tell that this failure is tied to the session itself. The session should be cleared reliably in both cases, and nowhere else.

Today this failure path throws a PanelRequestException with retryable: false in two cases. The first is when the failure kind is Authentication. The second is when a Forbidden reply arrives for a session whose Expiry parses through ExpiryTimeText.LocalTryParse and is already at or before UtcNow; that one is rethrown as Authentication. Every other failure falls through to a generic exception that keeps failure.Retryable and uses a different message accessor. The comment says callers then clear the session instead of retrying it. However, the exception carries nothing beyond the kind and the retry flag to show that the panel's answer proved the session binding is bad. I am setting BindingProven = true on the two authentication throws only. That keeps the fallback throw unmarked, so transient or unrelated Forbidden replies never count as proof.

Using the kind alone is probably not enough, because Authentication kinds may also come from other paths that have no proof. I should check those paths and leave them unmarked. I also need to make sure the callers that clear sessions read the flag. The expired-Forbidden case depends on the expiry parsing, so an unparsable expiry stays on the generic path. Tests should pin four things. An Authentication failure sets the flag. A Forbidden failure with a past expiry sets it. A Forbidden failure with a future or unparsable expiry does not. Other kinds keep their retryable value and have no flag.